The main window's code-behind has picked up small readability problems that make it harder to read and review. A parameter is capitalised unlike its siblings. Parameter and local names such as `obj` and `i` say nothing about what they hold. Temporaries exist only to be passed on once. The password box's Enter check compares against the Return key twice, which looks like a mistake even though it is harmless. I want these cleaned up with no change in behaviour, alongside similar naming cleanups elsewhere in the project, so the code reads clearly and reviewers stop tripping over it.

This is a pure tidy-up of the window's code-behind, and nothing it does should change at runtime. `IsOverClientArea` takes a parameter spelled `LParam`, while `wParam` beside it is camelCase. It passes that parameter straight to `DefWindowProc` with `TrayMenu.WM_NCHITTEST` and returns true only when the result equals `TrayMenu.HTCLIENT`. Renaming it to `lParam` touches only the signature and that one call. In `modelObject_infoMessage` the string is called `obj`, but it is the text shown in the `MessageBox` and re-dispatched through `Dispatcher.Invoke`. I rename it to `message`, which matches the `message` parameter the balloon-tip handler just above it already uses.

Several spots hold a value in a local only to use it once. `modelObject_externalSynchronisation` copies `e.Description` and `e.Title` into locals before calling `ShowBalloonTip`, so I pass `e.Title` and `e.Description` directly. The title and description order and the 1000 timeout stay the same. In `HistoryItem_Click` the parsed tag is named `i`, but the comment says the Tag is bound to the item Id, so `id` is the honest name. `int.Parse` still throws on a missing or non-numeric tag, and I leave that behaviour alone because changing it is a separate decision. `passwordBox_KeyDown` tests `e.Key == Key.Return || e.Key == Key.Return`. Both operands are identical, so collapsing them to a single comparison keeps the logic exactly as it is. I considered whether the second operand was meant to be `Key.Enter`, but in WPF `Key.Enter` and `Key.Return` share a value, so widening the check would do nothing. A single comparison is the right outcome.

The same sweep covers sibling files, and the renames there have callers that must move together. `InitiResizer` becomes `InitResizer`, and its call site where the main window is assigned needs updating. `FormStwitcher` becomes `FormSwitcher`. Any references to that property elsewhere still need a look, probably including XAML bindings, which the compiler will not catch. The private `check()` and `set()` helpers become `checkWindowState()` and `setOpacity()`, along with the comment that refers to `check()`. The date-span converter's `Where`/`Select` pair becomes `OfType<DateTime>()`, which filters the same values. The comparer and the description getter lose their single-use temporaries.

Since behaviour must not move, the useful tests are regression checks. Enter in the password box should still mark the event handled and start the connection. Clicking a history hyperlink should open the item with the parsed id. The span converter should still return a zero span when fewer than two dates are present, and max minus min otherwise. A clean build catches the renamed members, except bindings by string.